Saving a backup copy of the server database fails if the user picks a file that already exists: the copy throws instead of replacing it. Backups also need to come from the database the server actually uses, not a path built on the spot. Overwriting a chosen backup file should simply work.

Right now the save-backup handler restores the working directory and then calls File.Copy with the startup directory from DB.GetDBDir() plus "\\terminal_pc.sdf" as the source and the name from the save dialog as the target. That overload refuses to overwrite, so choosing an existing file raises an exception, which a comment there already admits. The source path is also built in this handler on its own. The DB class now exposes activeDBPath, which the connection code opens, so the copy should read from that. I pass true for overwrite. The file dialog normally asks the user to confirm replacing a file first, so a forced overwrite at this point is the intended result and not a silent loss.

The conversion backup in MakeBackUp already copies from DB.activeDBPath into the database directory with overwrite on, so this handler would match it. The using for CheckBoxComboBox gives way to Import_eksport, in line with the other files. The copy may still fail if the .sdf is locked by an open connection. I have not confirmed how that behaves, so it needs a look. A test should save over an existing file and check that no exception occurs and that the contents match activeDBPath.